ReinforcementDesign1DBuilder ignores sections supplied through WithSections. Every build swaps them for a single default section, so a caller cannot build a 1D reinforcement design result with its own sections. Sections passed in should survive into the built object unchanged. A builder that is given no sections should keep producing one default section, and a test should guard against the problem coming back.

In the builder, _sections starts out as an empty list. CreateModel then assigns a new list holding one section, built from SectionBuilder with _reinforcementDesignMagnitude, and does this unconditionally. Whatever WithSections stored is overwritten before the model is built. The comment above that line even says so. The smallest fix that keeps today's default is to leave _sections null until WithSections sets it, and in CreateModel assign the default only when it is still null, using ??. I'm not adding a separate "sections were set" flag, because null already carries that meaning. I'm also not building the default eagerly in the constructor, since it depends on the magnitude configured afterwards. One side effect is that the default, once created, is stored in the field, so later builds from the same builder reuse it instead of rebuilding it. I'll state that in the comment. Passing an explicitly empty list now counts as "set" and stays empty, which seems right.

The test builds two Section instances, at Length.Zero and at one metre, each with a fresh ReinforcementDesignMagnitude1D. It passes the array to WithSections and asserts with Assert.Same that Build().Sections is the same instance. This pins down that nothing copies the collection or replaces it with a default. The test needs usings for the OneD results, the magnitudes, the builder namespace and UnitsNet.